When the VK "get me" response is malformed, the success handler throws on parsing or indexing, and the null-parse case only logs and returns. Either way, callers never hear that fetching the current user failed. Any parse failure should go through the normal error path so the login flow can react.

Right now OnGetMeSuccess calls JToken.Parse on the raw response, logs an error and returns if the result is null, then reads json["response"] and takes res[0] as the user. The null branch just returns, so whoever waits on the get-me result is never told anything. Worse, Parse throws on invalid JSON. Indexing also fails when "response" is missing or is not an array, since res is null or the wrong token type, or when the array is empty. Those exceptions escape the callback instead of reaching OnGetMeError.

I'll wrap the parse and the extraction of the first user in a try/catch. Inside it, the null case now also calls OnGetMeError. Any exception calls OnGetMeError with the exception message and returns. The user field reads after that stay outside the try and are unchanged. The catch uses Exception, so the file probably needs a using for System, which still needs a look. A test should feed invalid JSON, a body with no "response" key, and an empty array, and check that each one reaches OnGetMeError and never touches UserData.